The audio meter control has no clean way to switch between frame-driven levels and timer-driven levels. When the audio object it watches changes, the old object's frames are not unhooked. The meters should follow only the current object's frames, or none at all in timer mode. Also, a frame that is not a COM object should not make the frame handler throw on release.

The control holds m_pMAudio and m_pMAudioTrack, but it does not remember which object's OnFrame event MAudioControl_OnFrame is attached to. Once the controlled object changes, or timer mode is chosen, I cannot detach the handler from the right source. Leftover subscriptions would feed the meters from a stale source and keep that object alive. I will keep the hooked object in a field, m_pEvents, as an IMEvents_Event. One private method will always unhook whatever is in that field first. Unless timer mode is requested, it then casts m_pMAudio to IMEvents_Event and subscribes. It returns whether frames are now the source, so the caller can fall back to its timer. If the cast fails, the field stays null and the method returns false, and that case is handled the same as timer mode. Callers that set the controlled object or toggle the mode probably need to go through this method; that still needs a look.

At the end of the frame handler, Marshal.ReleaseComObject is called on pMFrame unconditionally. It throws for a non-COM object, and the surrounding catch swallows that. Guarding the call with Marshal.IsComObject avoids that pointless exception. Tests should check three things: switching objects leaves only one subscription, timer mode leaves none, and a managed frame passes through the handler without an exception.